Clicking a DataWindow column header fails when the grid is scrolled sideways. The header's rectangle ignores the horizontal scroll position, so it lands in the wrong place. Scrolling a header into view also throws, because only cells are accepted there. Headers should be found where they are actually shown and scrolled into view like cells, so scripts can click them after a horizontal scroll.

Today the header branch builds its rectangle straight from the dwObject's x, y, width and height through GetCellRect and converts it to pixels. It applies neither a row offset nor a scroll offset. Cells, by contrast, move with the horizontal scroll. Once the DataWindow is scrolled right, the header rectangle no longer sits over the drawn header. So I subtract the value read from Describe(DWObject.Horizontal_Scroll_Position) from the unit rectangle's X before converting. That matches the cell handling, and it works because both are in units. The scroll-into-view method casts the subitem to Cell unconditionally, so a Header throws there. A header has no row, so for a Header I set DataWindow.HorizontalScrollPosition to the header's left edge in units. Then I return the clipped rect from FindSubitem, which now reflects that new position. The Cell path and the throw for a stored scroll location stay as they are.

The CellScript test should click a header while the grid is scrolled fully right. It should then click a cell, and then click the last header so that it has to scroll back. The test name and comment need updating to cover headers. The existing cell rectangle and the not-found assertions should still hold.